When a user adds a doctor from the doctor link of a case card, the card that opens should be the project's real doctor card. Today it is a generic staff card titled "Врач ЛПУ". The new doctor, with its last name, should be stored in IDES.LPU_DOCTOR under the current LPU.

Today Lpu_DoctorForm derives from the abstract LpuStaffForm and passes only the caption "Врач ЛПУ" to its base. It therefore gets the generic staff layout: name, code, dates of work and the LPU. The project already has a doctor form, LpuDoctorForms.LpuDoctorForm. That is probably the card with the proper doctor fields, such as the control the user types the last name into. I could add doctor fields to LpuStaffForm, but that would duplicate what the doctor form already does. So I make Lpu_DoctorForm an empty subclass of LpuDoctorForms.LpuDoctorForm. It keeps its name, so whatever opens it by that type (probably the list's Добавить) still finds it. LpuStaffForm then serves only the nurse, and its summary should say so.

I still need to check that LpuDoctorForm fills in the Lpu reference from the current context on its own. I also need to check that nothing relied on the old "Врач ЛПУ" caption. A test should open the case card, click its LpuDoctor link, and choose Добавить in the list. It should check that the card is a Lpu_DoctorForm, fill LastNameDbcTextBox and save. After reloading the store, it should confirm there is one LPU_DOCTOR row with that last name and the LPU code "0101".